The menu tests never exercise quitting. Quitting from the title should shut down the audio plugin and Steam, and the tests should prove both happen. Character select also has a gap in coverage: after a player picks a character, goes back to the main menu and then returns, the earlier choice should still be highlighted and its bio shown, not the default Faint Shadow bio.

Today the menu tests drive `StartRun.Run`, which feeds commands to `Program.Run` and captures console output. That path never runs the application's quit. `Program.Main` now calls `Host.Quit()` after the input ends, and `StartRun` gains a `Main` entry that swaps `Console.In` for the commands, so a test can run the whole start through to quit. I'll add a run of "click Start", "click Quit" through that entry and assert that the log contains "Audio: terminated" and "Steam: shut down". Whatever produces those lines probably needs a look to be sure they are emitted on quit.

For character select, the current test clicks Heretic and then Start directly. I'll extend it to click Heretic, go Back, click Play again, show, and then Start. To avoid matching the first screen dump, I'll take the log from the last "> show" onward. In that slice I'll assert that "Heretic Highlight" and "Heretic Bio" are present and that "Faint Shadow Bio" is absent. That pins down that the kept selection restores both its highlight and its bio. The existing intro assertion ("Heretic Page 1") still holds afterwards.